The proxy factory methods in the GPIB operation code assign each new StringProxy to a temporary local variable and then return it. This adds noise without adding meaning. I want these factories to read more simply, with their behaviour exactly unchanged.

In ReadPrefixOutProxy, both Create overloads build a ReadPrefixOutProxy. Each then constructs a StringProxy from instance.SetValue, instance.GetValue, two nulls and instance.EnumValue, stores it in a local named enumInstance, and returns that local. The local is not used anywhere else, and the name "enumInstance" is slightly misleading, because the value is a StringProxy. Returning the constructor call directly expresses the same thing with less to read. The constructor arguments and their order stay exactly as they are, so there is no behavioural change. The existing comment about the null arguments still sits directly above the call it describes.

The same pattern appears in the sibling proxies (ReadStbOutProxy, ReadStringOutProxy, ReadPostfixOutProxy), so I'm tidying them the same way to keep them consistent. Existing tests that exercise Create should pass untouched. At most, a test could check that the returned proxy still forwards set, get and the enum choices.